The balance sheet and business-results report sometimes shows wrong prior-year figures and wrong totals. The prior-year range should always be 1 January to 31 December of one calendar year, but it can stretch across two years when the selected dates fall in different years. A total line can also be summed before all the codes in its formula exist, because duplicate rows make it look complete. A formula that is only blanks is still treated as a formula. These totals must be right in the first pass.

The prior-year window passed to storeTableParameterBangCanDoiVaKetQuaKD is built from two different dates. lastYearEndFirtOfYear takes its year from startDateYear, but lastYearEndLastYear takes it from endDateYear. When those two dates sit in different calendar years, the range covers more than one year, which goes against the comment above it. I will take both ends from startDateYear, so the window is always 1 January to 31 December of a single year. The sibling report classes have the same pattern and get the same fix.

In the first pass, a total line is summed right away when query2.Count() is at least congmason.Count. query2 probably collects rows of dt0 whose MASO is in the formula. That makes it a count of rows, not of distinct codes. If dt0 holds two rows with the same MASO, the count can reach the list length while another code is still missing, and the total comes out short. I will keep the count test and also require that every code in congmason has a row in dt0 whose trimmed MASO equals it. Otherwise the line goes to dtCongMaSo, as it does now. Switching to a distinct count would also work, but an explicit "every code present" check says the intent directly and matches the comment. One thing still needs a look: whether the congmason entries are trimmed when they are split. If they are not, padded codes would always be deferred.

The CONGMASO flag is set to 1 for any non-empty string, so a formula made only of spaces is marked as a formula. Trimming before the comparison fixes this. Tests should cover four cases: a start and end in different years, to check the 31 December bound; a formula code with a duplicate MASO while another code is missing, which must be deferred; a whitespace-only CONGMASO, which must give 0; and a normal complete formula, which must still be summed in the first pass.